When the code generator writes the CRC signal-group init function for a frame, it stops filling groups at the first end-to-end description that lacks a protected signal, a signal IPDU link or a data offset. The later groups are still allocated and counted, but their fields are never written. Each allocated group should be filled. A missing data offset should fall back to 0, as other missing values do, so the generated init code stays complete and consistent.

Inside the per-description loop, the builder gets the protected signal objects through IsChildOfKMatrixEndToEndProtection. It then follows IsParentOfKMatrixEndToEndProtectionSignalIPDU to the signal IPDU and reads DataOffset. If any of these three lookups comes back empty or null, the code runs `break`. That leaves the loop, so neither the current group nor any group after it gets a data_offset line or its other fields. The allocation that sizes the CRCSignalGroupsData array has already counted these groups, so the generated code declares groups it never initialises. The comment in the loop says this outright.

I could use `continue` instead, but that would still leave the current group's fields unwritten, and the remaining fields in this iteration would be skipped too. It is better to treat a missing link or offset like any other missing value. I'll keep tmpdataoffset null unless the whole chain resolves, then write "0" when it is null. This means the rest of the iteration always runs and writes data_id_array, max_delta_counter_init and the other fields. It also covers all three failure points in one place: no signals, no IPDU link, and a null DataOffset.

A test should build a project with two descriptions on one transmit frame. The first one's IPDU has its DataOffset removed. The test should check that the allocation is for 2 groups and that group 0 gets data_offset = 0 while still getting its other fields, such as max_delta_counter_init. Group 1 should get its real offset of 16 and its data ID.